The test that stows a carronade and a small keg aboard only checks that the keg comes back after a load. It does not check that the save actually queued both items, or that the keg reappears where it was lying. The save-and-back check that lived in the prefab-directory test is leaving that test, so this test should now cover the full round trip.

Today the test opens a booth and stows GunSmasher to starboard and KegSmall to port. It then sends "save" through GameHost.Command and discards the output. After load it asserts only that a sold ShipItem named DW_PREFAB_KegSmall is aboard the boat. A keg that came back at the wrong spot would pass, and so would a save that never queued the keg, provided something else recreated it. The prefab-directory test used to pin the SaveList pre-save log and the position after load for a single 12 lb round. That half is coming out of it, so the coverage has to land somewhere that goes through the real purchase path, and this test is the natural home.

I'll keep the ShipItem that Guns.Stow returns for the keg and record its transform position before saving. I'll run the save through Guns.Run so the log comes back as a string. Then I'll assert the pre-save summary reads "2 prefab(s) queued, 2 of them ours." and that the keg's entry reads idx=31005 with saveable.item=True, sold=True and parentObj=1. After load, the KegSmall match should also require a position within 0.01 of the recorded one, the same tolerance the old round test used. The gun's starboard bearing check stays as it is.